The installer tests pause before closing the success message box and poll until the print queue appears. This hides whether a queue really exists when the program reports success. The tests should require the queue to be present immediately, without that grace period.

Right now the test harness lets a test register `Ui.BeforeClose`, which runs just before a captured message box is recorded and closed. Several tests (the Bluetooth, Ethernet and USB installs, plus the till setup loop) set it to `Print.WaitForQueue`. That method polls `Queued` up to 100 times with 100 ms sleeps, so a slow or late queue creation still passes. `AssertQueue` and the success-message assertions therefore check a state the program may not have reached when it claimed success.

I'll remove `WaitForQueue`, the `BeforeClose` field, its reset in `Run` and its invocation in the close handler, and I'll drop every assignment in the tests, including the explicit reset to null in the till loop. There are no remaining users. I still need to check that the install paths finish creating the queue before showing the message. The existing `AssertQueue` calls right after `PerformClick` then pin that down directly.